The TipoPessoa and TipoControleAcionario enums carry many alias names that share values with the real members. Examples are PessoaFisica for Fisica, ResumoEstrangeiro for Outros and DetalheEstrangeiro for Total. The aliases make the code hard to read, and the same value gets switch labels under misleading names. Each value should have one name, and the forms should use the real members.

Today, in the display property of the shareholder view, the switch on TipoRegistro has cases for ResumoEstrangeiro and DetalheEstrangeiro. These are only aliases of Outros and Total, so the labels suggest the cases are about foreign holders when they really match the Outros and Total rows. Those rows show TipoRegistro.ToString(). With several names on one value, ToString probably picks one of them arbitrarily, so the text shown for those rows is likely unpredictable. The CPF/CNPJ formatter compares against TipoPessoa.PessoaFisica, which is an alias of Fisica. I am removing the alias members of Nenhum, Fisica, Juridica, Outros and Total from the two enums, so every use of those has to move to the canonical names: Outros, Total, Fisica, Juridica and Nenhum.

In this file that means renaming the two switch cases and the Fisica check, and fixing the comment. Other forms need the same renames: TotalGeral becomes Total, PessoaNaoIdentificada becomes Nenhum, and PessoaJuridica becomes Juridica. Because the values do not change, behaviour stays the same apart from the now-predictable ToString text. Stored integer data is unaffected. Any remaining uses of the removed aliases across the project will fail to compile, and the compiler will list them. Tests should check that Outros and Total rows display "Outros" and "Total", and that Fisica values get the CPF mask.